The load management code names interruption and phase rotation states inconsistently. One place spells interruption as On/Off, another as Yes/No. One place spells rotation as RightHanded/Anticlockwise/Unknown, another as Clockwise/Counterclockwise. These spellings probably no longer match the shared types in HardwareComponentsShared, so the project likely does not build, and end-to-end load manager tests over real charge points cannot run. "Unknown" is also misleading, because it stands for a definite wiring. Every consumer should use the shared member names, and the interruption and phase-imbalance decisions must keep exactly their current meaning.

In the consumer extensions, IsInterrupted compares Interruption against InterruptionState.On. IsCharging requires InterruptionState.Off and a SetpointCurrent above CurrentValue.CurrentZero. The imbalance check switches on PhaseRotation. For two phases it looks in highPhases: RightHanded checks L3, Anticlockwise checks L1, Unknown checks L2. For one phase it looks in lowPhases: RightHanded checks L1, Anticlockwise checks L2, Unknown checks L3. ElectricalConsumerChargepoint spells the same rotations Clockwise/Counterclockwise and interruption Yes/No. PhaseRotationExtensions uses the same RightHanded/Anticlockwise/Unknown set. So the same concept is written two ways, and these names probably do not resolve against the shared enums.

I will rename the members in place, not add local aliases or conversion helpers. Another layer of mapping would only keep the confusion alive. The members become InterruptionState.Interrupted/NotInterrupted and PhaseRotation.HouseL1AndChargerL1, HouseL2AndChargerL1 and HouseL3AndChargerL1, which say which house phase feeds charger L1. The risk is in the positions: the old third case, "Unknown", must become HouseL3AndChargerL1, not a fallback. The var _ arms stay false in the extensions and keep throwing in PhaseRotationExtensions. In ElectricalConsumerChargepoint, Clockwise becomes HouseL2 and Counterclockwise becomes HouseL3, which matches their dictionaries. SelectablePhases.Single/Three also become SinglePhase/ThreePhase there. The HardwareComponents.CurrentLimits using looks unused here, so I will drop it once the remaining types still resolve.

Tests should pin several behaviours. IsInterrupted is true only for Interrupted. IsCharging needs NotInterrupted and a positive setpoint. Each rotation picks the expected phase for both P1 and P2, and P3 always returns false. Beyond these, a load manager test built through LoadManagerFactory over several charge points should compile and step through cycles. That shows the renamed states flow correctly through readiness and emergency-interruption handling.